The payment device class keeps CustomerRef and PaymentID as standalone values that can drift from the request's customer fields, so a request can go out with a different customer or payment method than callers set. The two must always agree. Separately, the transaction screen needs to be openable from elsewhere in the library.

Right now CustomerRef and PaymentID are plain auto-properties defaulting to empty strings, while customerFields is a separate CustomerFields object that presumably also carries CustomerRef and PaymentID and is what gets sent. Nothing guarantees the two copies match, so setting one leaves the other stale. Rather than copy values across at send time, which is easy to forget on some path, I make the top-level properties delegate to customerFields, returning "" when the underlying value is null to keep the old empty-string default. One edge: customerFields has a public setter, so replacing the object now changes what the properties report. That is the intended single source of truth, but I should check callers that assign a new CustomerFields and then expect the old values to persist.

ShowScreen is private and instance-bound. I make it internal static so other classes in the library can show the transaction screen, and fix its summary to say "transaction screen". Making it static only compiles if its body touches no instance state, which I still need to confirm. A test should set CustomerRef and PaymentID and assert they appear on customerFields, and the reverse direction too.